The phone-calling pages carry cluttered using directives. Some namespaces are probably no longer used, for example the popups namespace in this file, and several files now hit name clashes. We want the imports cleaned up so these pages compile unambiguously and stay easy to read, with no change in behaviour.

This file imports JaltaRix.Rebrand.Xaml.Controls.Popups, which the page probably no longer needs. It also imports JaltaRix.ViewModels.Communication.PhoneCalling at the end of the JaltaRix block. The neighbouring phone-calling pages have the same kind of clutter, and some have ambiguous type names. TranscriptTemplateSelector resolves against more than one imported namespace, and AttachmentsPickedEventArgs does too in the journal page. I want to drop the unused popups import and move the PhoneCalling view-model import to the end of the list. That matches what I'm doing in the sibling PhoneCalling pages, where it sits near the end, after Xamarin.Forms.

Moving the import alone doesn't change resolution order in C#. Where a real ambiguity exists, I'll fully qualify the type at the point of use rather than add aliases. Before removing the popups namespace, I still need to check that nothing in this page's code-behind or partial classes uses a type from it. The real test is a clean build of the project, followed by a quick check that the calling pages still open and behave as before.